When a downloaded patch finishes, the Librarian does not handle it the way it handles a completed installer or document. The patched tool should move to waiting for installation, and the controller should offer it, just as for a full installation.

Two places key off `CurrentFile.CompletedInfo.FileClass`. One is the completion path that looks at `Pdsg` to tie the file to its tool. The other is the status handler that switches on `StatusEnum` for `_currentFile`. Both accept only `FileClassification.Installation` and `FileClassification.Document`. A file classed as `Patch` falls through both checks, so its tool's status and `CompleteFile` are never set, and nothing offers the patch for installation.

The fix is to add `Patch` to both conditions, so a patch follows the installation route. I could treat patches separately, but nothing yet says they need different handling. Widening the condition keeps the two checks consistent. The two checks are written twice, so both must change together.

A test should download a patch for a known tool, such as AHU02, and check four things. The file appears in `ReadyFiles`, its contents match the source, the tool's status becomes `Pending_Installation`, and `CompleteFile` is the same object as the file's `CompletedInfo`.